In the production task quality grid, typing a value that isn't a number into the scrap quantity (报废数量) or auxiliary quantity (辅助量) column shows an error and refocuses the field. The row still keeps its old quantity, so a save can go through with a stale value. A bad entry should leave the row without a quantity so the save stops on it.

Today, when parsing row i's scrap quantity or auxiliary quantity fails, the catch block alerts "第…行输入的数量类型出错，请重新输入！". It then schedules a focus and select on the matching NameiRow6 or NameiRow8 input after 1000 ms. Nothing in that path touches DTable.Rows[i], so whatever value the row held before survives. The comment in the sibling page says the same: the previous quantity stays in the row. My fix is to set the column to System.DBNull.Value inside each catch. A blank quantity is probably what the save check already stops on, but I need to confirm that the save path really treats DBNull as missing for both columns. I prefer this over leaving the old value, because the old value looks valid to the user when it isn't.

The other page has the same two catch blocks, so I apply the identical change there and update its comment. A test should enter a non-numeric value in each column and check that the row's field becomes DBNull and that saving is blocked. It should also check that a valid entry is still stored as before.